When the battery is already at a critical charge or temperature as the platform starts, nothing warns about it. The first check runs inside the power source constructor, before any handler can subscribe, so the warning is lost until the hardware signals a change. That may never happen. Anyone who subscribes later should still hear about a critical battery or device temperature that already exists.

Today PowerSource calls UpdateValues in its constructor. That first call raises the internal OnWarningLevel event when GetPowerEventLevel or GetTemperatureEventLevel returns CriticalOperation. At that point the event has no subscribers, and the comment there admits as much. After that, a warning only fires if the hardware signaler calls back. A battery that is already critical and stays that way therefore never produces LowBattery or HotBattery. Temperature has the same flaw with HotDevice. One fix would be to store the fact that a warning was raised and replay it later. I would rather give OnWarningLevel explicit add and remove accessors backed by a private delegate. When a handler is added, the accessor asks the hardware for the current levels and invokes only that new handler if a level is critical. Querying live state avoids replaying a warning that has since gone away, and existing subscribers do not get duplicates. UpdateValues must then invoke the private field, because a custom event cannot be invoked directly. The constructor comment needs rewording. Temperature gets the same treatment.

The test should build a PowerSource over a fake IPowerSource that reports CriticalOperation for power and Normal for temperature, attach a handler after construction, and check that it receives exactly one LowBattery error. A subscriber only exists after the constructor has run, so that is the case under test. The fake's signaler does nothing, so nothing else can fire the warning.